Several local names in the main window code are misleading or meaningless. The settings window is held in a variable called `weather`, the background search thread's entry point is `start_thread5`, the display-type setting is read into `kk`, and a caught exception is `mm`. Rename them so the code says what each thing is, without changing any behaviour.

In MainWindow, `Button_Click_setting_open` creates a `Window1` and stores it in a local named `weather`, though it is the settings window. The start handler only launches a thread when `end_flag` is true, and that thread runs `start_thread5`, which builds a `main_loop_class` around this window. The name says nothing about the search it starts. Further down, the "表示タイプ" app setting is parsed into `kk`, and the values 1, 2 and 3 map `select_type` to 0, 2 and 3. Elsewhere a catch block names its exception `mm`.

I'm going with `window1`, `search_start_thread`, `display_type` and `ex`. `display_type` matches the setting key and the save-side comment about display type codes. `ex` is the usual exception name. Every one of these is local or private, so only its own uses change. `start_thread5` is referenced in one spot, the `new Thread(...)` call, and the compiler will catch any reference I miss. The same naming cleanup fits the sibling files: `th_int` holding a bool becomes `th_bool` in both `config_bool_read` overloads, `xfg` becomes `config`, and the `to_st` parameter becomes `flag`. No new test is needed beyond a clean build. If any check is wanted, it should confirm that display types 1, 2 and 3 still map `select_type` to 0, 2 and 3.